When one PVP server command finishes while another has already started, the two interfere. The finished command's callback clears the duplicate-command guard that belongs to the newer command, and its reply is read from whatever request is current. A later command can then be sent twice, or a command can receive another command's reply. Each command should clear only its own guard and read only its own reply.

Right now the completion lambda sets currentCommand to CommandType.None unconditionally before invoking the callback. The request coroutine assigns the shared `request` field and then, after SendWebRequest yields, reads `request.downloadHandler.text` through that same field. Both assume only one command is in flight. If another command starts while this one is waiting, `request` probably points at the newer UnityWebRequest. The older coroutine would then parse the wrong body, or a not-yet-finished one, and its completion would drop the newer command's guard. The existing null check only covers the field being cleared by OnAuthenticationChanged.

I'll capture the request in a local inside the using statement and still assign the field, so aborting through it keeps working. The reply is read from that local. The guard is reset only when currentCommand still equals this command's cmd. I drop the null check because the local can't be nulled, and an aborted request should report a network error. I still need to confirm that abort really surfaces as isNetworkError, and check how the finally block treats the field. A test should overlap two commands and assert that each callback gets its own reply and that the second command's guard survives the first command's completion.